In the camera rotation helper that applies yaw and then pitch to a direction vector, the intermediate pitched vector has a throwaway name (temp2). That makes the clamp against tipping past straight up or down hard to follow. The name should say what the value holds. Behaviour must not change.

The method rotates v about the Y axis by x. It then copies v into temp2 and rotates that copy by y around the axis Vector3.Cross(up, v), which is a pitch. The existing comment explains the rule: if the pitch would flip the sign of the X component of the cross product with up, the method keeps only the yawed v. Otherwise it returns the pitched copy. The logic is right. The problem is the name temp2, which says nothing about the value and forces a reader to trace the matrix to see that it is the candidate after pitching.

I'll rename temp2 to pitched at all four places it is used: the declaration, the TransformCoordinate call, the sign comparison, and the final return. The comparison then reads as "pitched versus unpitched". I'll leave v and mat alone, because mat is used only once, right beside its construction. The variable is local, so nothing outside this method needs to change. Since behaviour stays the same, no new test is needed. Any existing checks that a near-vertical pitch returns the yaw-only vector should still pass as they are.